The course tests carry a private login routine of their own, which repeats the login flow that the shared test host already provides. Four tests depend on that private copy. If the way the app logs in ever changes, this copy can quietly drift from the shared one, and the course tests would no longer be logging in the same way as the rest of the suite. The course tests should log in through the shared host's login, with the same credentials as before, so there is one login path to maintain.

Today the course test class has a static `Login` helper. It clears `GlobalDataHandle.Token`, creates a "Login" GameObject with a `LoginRequest` component, and calls `Request("xiaoming", "123456")` on the `UnitySingleton<LoginRequest>` instance. It then asserts that `Host.StepUntil` sees a non-empty token within 7 (in whatever unit `StepUntil` takes). Four tests call it right after `AppHost.NewScene()`: the user bar test, the outdated course download test, the update panel states test, and the no-network/double-click test.

`AppHost` already exposes `LogIn(user, password)`. It is the natural replacement, because these tests already use `AppHost.NewScene` and `AppHost.Screen`. I will delete the private helper and call `AppHost.LogIn("xiaoming", "123456")` at the same points, keeping the credentials the same. I am not moving this helper into the host or keeping it as a wrapper, because that would just leave two copies of the same thing. Before relying on `AppHost.LogIn`, I still need to check that it does what the removed code did. That means it should start from an empty token, perhaps by resetting it explicitly, and it should fail the test when no token arrives, as the local assertion did. If it only waits and does not assert, a failed login would surface later as a confusing request failure.

The statements that follow each login stay as they are, such as clearing `CurLoginUser` and setting `SelectedBook`. No new test is needed. The four existing tests should still pass, and their download and user-bar checks should still see requests that carry a real token.